The shared protocol types have no way to express a Tetris PK (rank race) match. There is no play mode for the PK race. There is no Tetris name beyond TetrisPk. A player's role info cannot carry their rank-list position or say they are a robot. The new Tetris PK room and match center need all three.

Right now EPlayeModle has only MN_PLAY_MODLE_NORMAL, and the game-type enum names Tetris only as TetrisPk = 3. The per-player role item carries gold, sex and isOffline at members 4–6, and nothing else about the match. The Tetris PK code that pairs players, or a waiter with a robot, and the rank-race handling both need a PK play mode. They also need each stRoleItem in TetrisOnlineMatchSuccessNtf to carry the player's rank position and a robot flag. I'll add RankRace = 1 with EPM_Pk as an alias. I'll give Tetris, EGT_RUSSIAN_BLOCK and Pk_Tetris_1v1 the value of TetrisPk so code using those names resolves to 3.

Using aliases, not new values, keeps the wire numbers stable. The new fields take the next free ProtoMember tags, 7 and 8, so older payloads still deserialize with defaults of 0 and false. Tests should check that the match-success notice lists both players in the role map and that a robot match sets isRobot. Callers that switch over the game-type enum may probably need a look, because the aliases share a value.